Loading SimpleGameLevel a second time fails. The house's AssetBundle is still held from the first load, so the level logs "Failed to load AssetBundle!" and the house does not appear. Reloading the level or returning to it should load the house cleanly every time, with no error logged.

The level's loader reads the house bundle from AssetBundles/nhouse.house under Application.dataPath and instantiates the prefab from it. After that it keeps myLoadedAssetBundle loaded. Unity refuses to load a bundle that is already loaded, so the next load of the level gets a null bundle and logs "Failed to load AssetBundle!". The fix is to call Unload(false) once the prefab has been instantiated. Passing false frees the bundle's header but leaves the instantiated house alive in the scene. Passing true would destroy it. Caching the bundle across loads would also work, but it needs static state that the loader probably does not have.

The test in ShopAdsTests writes an empty placeholder file at the bundle path. It clears EngineHost.Log, loads SimpleGameLevel twice, and deletes the file in a finally block so other tests are unaffected. It then asserts that the failure message was never logged. I still need to check whether the test host treats an empty file as a loadable bundle.